The reflection-based ShowPropertyPages overload in AxMImageProcessing builds its argument array in a local named temp0, a name that says nothing about its purpose. Give it a name that shows it holds the invocation arguments, so the method is easier to read, with no change in behavior.

This overload of ShowPropertyPages builds an object array holding MIL_ImpPropertyPages_All, an empty caption, 0 for the parent window handle and true for the reserved flag. It then looks up the method on IImageProcessingControl with GetMethod and calls info.Invoke(ocx, temp0). The comments already explain what the array holds and that its order must match the parameters of the target overload. The local's name, temp0, is opaque, and it is the only thing that does not explain itself. Renaming it to args makes the Invoke call read naturally and lines up with the comments.

This is a pure rename. The array contents, the reflection lookup and the Invoke target all stay as they are. So the assumption about a single ShowPropertyPages method, and the TargetInvocationException wrapping the comments describe, also stay the same. Renaming temp0 to args, with the single use in Invoke updated to match, is all that is needed. No new test is needed beyond checking that the code compiles and that existing behavior is the same.